When collaborators are loaded from the database, the privacy-term and SCR-consultation acceptance flags always come back as not accepted, even for people who accepted them. The stored values for dcAceitouTermoPrivacidade and dcAceitouTermoConsultaSCR should be reflected on each loaded collaborator. Otherwise consent looks missing and accepted terms are effectively lost downstream.

In the row-mapping loop of ColaboradorDAL, each field is read with Helpers.GetDBValue. The two consent flags are then wrapped in IIf(CBool(...), False, False). Both branches return False, so whatever the column holds, AceitouTermoPrivacidade and AceitouTermoConsultaSCR end up False. The true branch is simply wrong. The minimal fix is to make it return True and keep the existing IIf/CBool shape, which matches how the surrounding mapping is written. Assigning CBool directly would also work, but I'm keeping the change small and consistent with the code around it. One thing worth a look: if the columns can be NULL, CBool on whatever GetDBValue returns for a null could fail, and that behaviour is not changed here.

A test should load at least two collaborators with different flag combinations through BuscaTodos. It should assert each flag independently, including a mixed case where one term is accepted and the other is not, so that a hard-coded True or False cannot pass. It should also check that an ordinary field like IdDormeFen still maps.